The save-slot labels test whether a run is New Game+ by comparing the stored difficulty against a bare literal 3. The same literal appears in other places that make the same decision, including the DLC game-plus checks and the other slot-list UI. The intent is invisible from the number alone, and it can drift from the difficulty enum that defines New Game+. The threshold should come from that single definition everywhere it is used. At the same time, clear out the small redundant casts and temporaries nearby.

In the save menu, each slot label gets a leading "+" when the difficulty is at least 3. For a DLC slot, the difficulty is field 1 of the '+'-split string. For a normal slot, it comes from dificultyLevel plus the slot index. The comment states it directly: "a difficulty of 3 or more adds a leading '+'". The 3 is a magic number standing in for the E_DLevel value that means New Game+, probably NEWGAMEPLUS. I'll compare against (int)E_DLevel.NEWGAMEPLUS so the meaning is explicit and tied to the enum. If that member's value isn't 3, the behaviour would change, so I need to confirm it before relying on this. I'm not adding a helper or a new constant, because the enum already carries the meaning, and a plain cast keeps each call site readable.

The same replacement has to land wherever this threshold decides New Game+. That covers the duplicate slot-text code in UIIntergate and, in PersistentData, DlcIsGamePlus, the fallback in GetDlcGamePlus and the lastWasPlus check. Otherwise one screen could show "+" while another disagrees.

While I'm in the normal-slot branch, the (float) cast on the parsed level is redundant, since int converts implicitly where float is expected. I'll drop it, as UIIntergate already calls checkLvl with a bare int. The DLC branch still passes float.Parse of field 12, and that stays. Elsewhere there are similar no-op cleanups: an int-to-float cast in TrapTrigger, a temporary in AnimationController, and an integer division wrapped in FloorToInt in InventoryManager.

A test should load slots with difficulty 2, 3 and above, in both normal and DLC formats. It should assert that the "+" prefix appears exactly from the New Game+ level up. It should also check that a missing level string still yields checkLvl(0).